When a league table row is shown a second time with fresh data, it keeps displaying its old values. For example, my row still reads "-" after joining the tournament, when it should show my new rank. Every update to a row should appear immediately.

Right now TournamentLeagueList caches the standings values in InitPanel and only writes them to the text fields (m_TPlacement and the rest) inside Start. Start runs once per object. So the first InitPanel before Start works, but a row that is reused, or re-initialised after it is already live, never refreshes. That is the case with the personal league row when I open the table before joining and again after joining on the same details screen. I'll turn the Start body into a plain private method, showValues, and call it at the end of InitPanel. Keeping Start and also calling the method from InitPanel would make the pre-Start path write twice, and the sequence would still be fragile.

With Start gone, I need to check that nothing relies on the values being pushed when Start runs, without InitPanel being called. That probably means any row enabled without InitPanel, which would just show its defaults. The test should open the league table before joining and expect placement "-". Then, after joining and returning to the league table, it should wait for a second get_league_table and expect "#4" and the team name "Rovers" in the personal row.